When the date range in the export filter crosses a year boundary and the end falls earlier in its calendar year than the start, such as 1 Dec 2020 to 15 Jan 2021, the computed day span comes out negative. It should give the forward count of days, ignoring whole years.

Right now the filter stores DateFrom and DateTo, then shifts dtTo into dtFrom's year with AddYears and takes ts.Days as SpanDay. That strips out the whole years as intended for 1 Mar 2020 to 15 Mar 2022. But when the end's month and day come before the start's, the shifted end lands earlier in the same year. 1 Dec 2020 to 15 Jan 2021 becomes 15 Jan 2020, so SpanDay goes negative. The simplest fix keeps the single shift into the start year, then adds one year if the result is still before dtFrom. I'd rather not rework this into month/day arithmetic, because it would change behaviour for ranges that already work.

On edge cases: identical month and day give zero because the check is strictly less-than. A 29 Feb moved into a non-leap year becomes 28 Feb through AddYears. If the values carry a time of day, the same calendar date with an earlier end time now rolls forward a year, which needs a look. Tests should pin down 1 Dec 2020 to 15 Jan 2021 as 45 and 1 Mar 2020 to 15 Mar 2022 as 14.